The grid's row context menu acts on the wrong record. The client posts back the clicked row's position, and the server reads that position against whatever rows the grid holds at that moment. Once the user pages, sorts or searches, Edit can open another record than the one clicked. A Delete item that removes the clicked record is also wanted, and it must not hit the wrong row. Separately, under Mono, a post back that binds the grid keeps laying out and rebinding without end. The menu should always act on the record clicked, and binding should finish once.

Today `RightClickedRow` reads the form field `ClientID + "_RightClickedRow"`, parses it as an int and returns `this.Rows[index]` if the index is in range. Callers then look up `DataKeys[rightClickedRowIndex]`. That index means nothing once the rows on the server differ from what the client showed, which happens after a later page, a sort or a search. I am changing the contract so that the client posts the row's value of `Key`. The property then returns a `DataKey` built from an `OrderedDictionary` holding `Key` and the posted string, or null when the field is missing or empty. This is simpler and steadier than trying to rebuild the client's page, sort and search state to recover an index. Only the single `Key` column is carried, and its value is a string, so callers convert it the way Edit already does with `Convert.ToString`. The client script that fills the field must post the key rather than the index, and that still needs a look. The view's Edit handler moves to the `DataKey`, and Delete is built on the same copy into the link's target region.

The looping comes from `OnDataBinding`, which raises `InitializeLayout` every time. The layout sets things like the key and the page size, which ask for a new binding. Mono's grid runs that binding right after PreRender, so the layout runs again and the cycle never stops. I am moving the layout into `PerformSelect`, after the early return for a source with no `SelectCommand` and before `base.PerformSelect()`, so its settings land before the select marks the grid as bound. One side effect is that early bindings, such as the view's own DataBind of its controls, no longer lay out columns.

Tests should post key values instead of indexes. One should delete a row that sits on a later page after a sort and a search, then check that the row is gone and that the other rows are still there.